GUI elements laid out by GUIScript are not drawn where they respond to clicks. An element snapped to the right or bottom edge, or one that is not centred, has its quad placed at one spot while its mouse rectangle covers another. Snapping to the bottom does not move the hit area at all. With iPad scale-down turned on, the first layout in Start ignores the scale, so elements appear at full size until something lays them out again. Each element should be drawn and hit-tested in the same screen rectangle from its first frame, with or without iPad scaling.

Right now UpdatePosition turns the pixel position into world units for the quad. It then builds the mouse rectangle by copying transform.localPosition, which is in world units, and treating it as pixels. For snapped elements that copied value is only patched for SnapToRight, and that patch subtracts height where it should subtract width. SnapToBottom gets no patch at all. The masking offset x1 is also wrong. It computes (10 - localScale.x * 5) and multiplies the whole thing by the aspect ratio. The screen's half-width in units is 10 times the aspect, but the quad's half-width of 5 * localScale.x does not stretch with the aspect. So uncentred quads drift horizontally more the wider the screen is.

The iPad factors cause a second set of errors. The final localPosition is multiplied by ipadXScale and ipadYScale, which scales the edge offset x1/y1 along with the element's own offset. That only works when the element sits at the centre. The rectangle multiplies x_temp and y_temp by the factors after the centring arithmetic, so the screen-centre term gets scaled too. On top of that, Start sets the factors only after UpdateSize and UpdatePosition have run. The first layout therefore uses factors of 1, and the scale shows up only on a later relayout.

I will move the factor setup to the top of Start so the first layout already uses it. In UpdatePosition, x1 becomes 10 times the aspect minus 5 * localScale.x. The iPad factor moves onto the pixel input, x_input and y_input, so the edge offsets stay in screen space and the quad is placed with plain x and y. For the rectangle I will start from position times the factor in pixels rather than from localPosition. For right snapping I subtract width * ipadXScale, and I add a matching SnapToBottom branch that uses height * ipadYScale. For centring I scale only the element's offset and half-size, not the half-screen term. The rectangle then takes x_temp and y_temp as they are.

I could keep scaling localPosition and try to correct the rectangle afterwards. But then the edge offsets would keep being scaled wrongly, and the draw and the hit test would still be computed in two different unit systems. Working in pixels and scaling only the element-relative parts keeps both paths consistent. The JoystickTrigger input override feeds into the same scaled x_input path, so it probably needs no separate handling. UpdateSize likely already uses the factors for localScale, which x1 depends on, so the factors have to be set before UpdateSize runs, and they now are.

Tests should stop asserting raw localPosition values. Instead they should map the quad back to a pixel rectangle, with the screen height as 20 units around the centre and the quad 10 units across at scale 1. That mapped rectangle should equal gui.rectangle within a small tolerance. The cases to cover are an uncentred element at the top-left, one snapped right and bottom, and a half-size screen with iPad scale-down both centred and snapped, all checked immediately after Start.